In the scale assistant window, the three lists (items, scales and value correspondences) do not react to the mouse. Clicking a column header does not sort, double-clicking a row does not open it for editing, a right-click brings up no context menu, and a plain click does not show the summary or update the buttons. Several buttons, the tab switch and the list keyboard shortcuts are also dead. The handler code for all of this already exists. Users need these interactions back, because right now editing or sorting can only be done by hand.

The handler methods for the list views in frmScaleAssistant are complete. lstItems_ColumnClick, lstScales_ColumnClick and lstValueCorrespondence_ColumnClick each work out a sort order for the clicked header and call Sort. The DoubleClick handlers open the modify flow: lstItems_ModifyItem, lstScales_ModifyScale, or the create panel prepared with the focused value correspondence. The MouseClick handlers show a summary of the focused row and, for scales, set the export buttons. The RightClick handlers read FocusedItem to build the context menu. None of them carries a Handles clause, though, and nothing I can point to subscribes them. Each is just a private Sub that the form never calls, which is why all of it appears dead at runtime.

The fix is to attach each method to its control event. ColumnClick, DoubleClick and MouseClick map directly. The methods named RightClick have no matching ListView event, so the sensible target is MouseUp, where the context menu belongs. MouseUp fires for every button, so I still need to confirm that each RightClick body filters on e.Button. If it does not, a left click would also open the menu, and then the body needs a right-button check. lstScale_DoubleClick has an odd singular name, but its body calls lstScales_ModifyScale, so it belongs on lstScales.DoubleClick.

I am choosing Handles clauses over AddHandler calls in Load or in the constructor. Handles is the normal VB form, it keeps the wiring on the method signature where a reader sees it, and it matches how the rest of the partial class gets fixed. That covers the KeyUp handlers on lstItems and lstScales, tbMainControl.Selected, the maximize and minimize buttons, btnShowLessOrAllpnlShowAll and btnRandomCopy. Handles only compiles if these controls are declared WithEvents, which the designer normally does, but I will check the declarations. I also need to check that nothing else already calls AddHandler for any of these events. If something does, the handler would fire twice: a column click would flip the sort order twice and seem to do nothing, and a double-click could open the modify panel twice.

Once wired, some edge cases go live. The column-click code uses a header-marker scheme that the comments describe as shared across lists. Sorting one list strips the marker from whichever header was sorted last, even if it belongs to another list, so users will now see that quirk. The DoubleClick handler for value correspondences exits early when FocusedItem is Nothing. The scales KeyUp handler does the same, and the scales MouseClick comment says all three export buttons are disabled when no collection is focused. Those early exits matter now that empty-area clicks reach the code. The lstItems KeyUp handler forwards Delete to DeleteToolStripMenuItem_Click and passes its KeyEventArgs on as the click handler's EventArgs, so deleting by keyboard will start working too.

Beyond this file, the button and tab handlers spread across the other partial-class files need the same treatment. Otherwise the list views would respond while the layout buttons stay inert. Other event handlers in the project may have the same missing wiring, and those are worth a quick search.

A test should show that each event fires its handler exactly once. Clicking a header twice should give ascending, then descending. Double-clicking a row in each list should open the matching modify panel once. A right-click on a row should show the context menu, and a left click should not. A single click should update the summary, and on the scales list the export buttons. Delete in the items list should trigger deletion. Switching tabs should refill the lists, and each maximize and minimize button should toggle its layout.